Finishing the last track (GameLevel 3) never shows the level-complete screen or adds that level's totals. Pressing Escape only pauses when the level-complete handler happens to run. Finishing the final track should show its results like other levels, and Escape should pause at any time during play.

In OnlevelComplete, the GameLevel==3 branch returns early. Its comment says no totals are added or shown for that level, so the final track skips the accumulation and display code that follows the unlock chain. Levels 0 through 2 each unlock the next track, and level 3 has nothing to unlock. That is no reason to skip its results. I'll drop the return and leave the branch as a comment saying it unlocks nothing, so control falls through to the shared totals and screen code. The Escape check also sits inside OnlevelComplete. Input.GetKeyDown is a per-frame query, so it only works when polled every frame. It belongs at the top of Update, where pausing can happen anywhere in a level.

A test should drive the level up to completion and check that onceLevelComplete is set. It should then wait a few seconds and assert that LevelCompleteScrn is shown. I still need to look at whether the display code after the branches assumes there is a next level, which would be a problem for level 3.